When I add a manual measurement line to a decomposition, the new line gets a type that the rest of the model no longer treats as an ordinary line. Its units, notes, multiplier and BIM fields read as empty or default, and the line may not count toward the total. New manual lines should behave as normal measurement lines from the moment they are created.

Right now the add-measurement code builds the new Medición with TipoDeMedición.Manual. It gives it a fresh GUID, quantity 1, three null dimensions and no BIM elements, adds it to MedicionesManuales, and registers the undo entry. The getters for Unidades, Notas, Multiplicador and the BIM text fields now gate on TipoDeMedición.LíneaNormal or Expresión. The loop that sums partial measurements also checks LíneaNormal. A line typed Manual therefore reads null units and notes, a multiplier of 1, and is left out of that sum.

I could add Manual to every one of those checks. But the measurement types are being folded into LíneaNormal, and Manual probably should not survive as a separate case. So I create the line as LíneaNormal instead. Everything else stays as it is: the arguments, the collection, the undo registration and its "Medición (Manual)" label. Any other place that still builds lines with the old type values needs a look too.

A test should add a manual measurement and check three things. Its type is LíneaNormal. Units, notes and multiplier set on it read back. Its partial measurement counts toward the total, and undo removes it.